When a user logs out, the database connections kept for that user's session stay cached in the connection pool, across every database they touched. Logging out should drop those cached connections, closing the ones not in a transaction, so that stale per-user connections are not reused later.

The class keeps connections in mConnections, a keyed collection whose keys come from IxviLorDBConfig.GetConnectionID. That ID combines a database part with the user ID, client MAC and the session ID without hyphens. Nothing removes one user's entries at logout, so they pile up and could be handed back later. I plan a shared method that reads MISession.getCurrentSession and returns when there is no session. It builds the user part by calling GetConnectionID with an empty database, then removes every key containing that part. The logout code in 010 will call it. I rely on the empty-database ID being a substring of each real key, and I still need to check that in GetConnectionID.

For each entry I iterate over a snapshot, mConnections.ToArray(), rather than the live collection, because I remove entries as I go. I use TryRemove so that a concurrent remove is handled, and I call closeCn only on the connection I actually removed. The summary says the closing skips connections that are in a transaction, so I should confirm that closeCn honours that. A test should log in, open connections on two databases, call the method, and check that both keys are gone while another user's keys stay.